The settings page helpers that build the section title label and the thin horizontal divider are wordier than they need to be. Each one builds its view into a temporary local and then returns it. The helpers should read as plain factory methods, with exactly the same look and behaviour, so the page code is easier to scan.

Right now SettingsTitle builds a Label using a target-typed new() and stores it in labelSettingsTitle before returning it. HorizontalLine stores its BoxView in horizontalLineTitle. Neither local is used for anything besides the return. The divider's local name even says "Title", which is misleading. The two helpers also use different construction styles, target-typed new() in one and explicit new BoxView in the other. I'll return the object initializer directly in both, using the explicit type name so they match.

The properties stay as they are: text, blue_800 text colour and medium named font size on the label, and ddd colour, FillAndExpand horizontal options and a height request of 1 on the line. So the rendered output should not change, and callers such as SettingsLayout probably need no edits. There's nothing new for a test to cover. A quick visual check of the settings page is enough to confirm the titles and dividers look the same.